The battle test suite covers chapter NPC battles but has no coverage for the arena. A player can enter the arena from the city map, pick an opponent from the challenge list, choose a monster and fight. Today nothing checks that this flow works end to end. I want a test that enters the arena from the city, challenges the first listed opponent with a chosen monster and wins. It should confirm that the result screen shows the gained score and honor, and that returning to the arena shows one fewer remaining challenge. Regressions in arena rewards or the challenge count would then be caught.

The existing tests drive a game session through UI paths. They are built from constants such as CST_BATTLE, CST_PANEL and CST_RESULT, and they use helpers like Fight, Until and Active to play out a battle and wait for UI states. Every scenario starts from the chapter screen or the city minimap's stage button. None of them reaches the arena building or its windows, so arena rewards and challenge counting go unverified.

I'll add two path constants. One is for the arena building's collider on the city map. The other is for the arena window under the UI window root. The collider path has spaces in it ("Scroll View(Layer1)"), so the click command needs it wrapped in escaped quotes. The other click paths have no spaces and can go unquoted. I keep the path as written, including the odd "BuidingPanel" spelling, because that is the real object name. The test enters the city, clicks the building and waits for the first role slot's Challenge button. It then asserts the opponent's name, so a changed roster fails loudly instead of silently fighting someone else.

From there it clicks Challenge, selects the monster cell named 20001 in the go-game scroll view, and confirms. It waits until the battle root is active, trimming the trailing slash from CST_BATTLE, since Active probably expects an exact object path. Then it reuses Fight with the arena result panel as the end target, rather than writing a separate battle loop. That keeps arena fights on the same play logic as NPC fights.

The assertions pin the exact result text. The score label should read "当前积分：580 [00ff00](+20)[-]" and the honor label "荣誉 +30". After clicking back, the remaining-challenge label should read "3/5". These values depend on the fixed test account's starting state, so I should double-check that the session starts from consistent arena data. Waiting on the counter, rather than asserting right away, guards against the window refreshing late.